Tidy up small readability issues in the settings screen controller. The version label converts a value that is already a string, which is redundant, and the switch image helper names its flag parameter vaguely. Behavior must stay identical while the code reads more clearly.

In the settings controller, the version label is filled from Application.version with an extra ToString() call. Application.version is already a string, so the call does nothing except add noise. I'll assign the value directly. The displayed text stays the same. Separately, swapImage takes a bool called isTrue and picks switchOn or switchOff for the target Image. That name says nothing about what the flag means. Since the helper chooses between the on and off sprites, isOn describes it properly.

Renaming a parameter doesn't break positional callers. A named-argument call such as isTrue: would stop compiling, though. I still need to search the project for swapImage callers that pass the flag by name and update them. No runtime behavior changes, so there's nothing new to test. A quick check that the version text and switch sprites still render as before is enough.